When a remote change arrives for a file that another program holds open, such as a document open in an editor, the sync engine has nowhere to keep that operation. The change can be lost, or retried so often that it floods the logs. Such operations should wait until the file is free, try again at growing intervals, and be given up after a bounded number of tries.

The file already declares LockedFileRetryItem, which carries a RetryCount and a NextRetryUtc. Nothing owns these items or decides when they come due. The engine holds a `_lockedFiles` field and a retry timer on a two-second interval, so it needs a thread-safe holder to poll. I'm keying the holder by FilePath with OrdinalIgnoreCase. That way a newer operation on the same file replaces the one waiting, and we never replay a stale write after a fresh one. A plain FIFO queue would keep both operations, so I'm not using one. TakeDue removes the due items while holding the lock, which means two timer ticks can't process the same item. Reschedule bumps the count and drops the item once it reaches MaxRetries (10). Otherwise it doubles the delay from a two-second base. It uses TryAdd rather than an overwrite, so a newer enqueue that came in while the retry was running wins over the failed older one.

The engine's timer callback still needs a look. It should call TakeDue, retry each item, and call Reschedule only when the file is still locked, logging when an item is dropped. Tests should pin down four things: replacement by path regardless of case, items not being returned before they are due, the drop on the tenth try, and that a newer item is not overwritten by the reschedule of an older one.